The game's save data and gameplay code misspell star-related names throughout. The star balance is called `Starts`, the first-visit flag is `IsFirsTime`, and the mode's star divisor is `RandomNumberForStarts`. The canvas method is `AddStart`, and the streak parameter is `ConsecutivePerfectShootsForOneStart`. These typos make the code harder to read and to search. They also leak into the tests, where `Starts` reads like a count of game starts. We want the names spelled correctly everywhere: Stars, IsFirstTime, RandomNumberForStars, AddStar on the canvas, and ConsecutivePerfectShootsForOneStar. Behaviour must stay exactly as it is.

Today the star balance lives on `GameData.Instance.Starts`. `CanvasController` reads and changes it in two places. `SpinRoulette` compares it with `Parameters.PriceForSpin` and subtracts the price. `UpdateStars` formats it as "X" plus the count. `GameController.AddStar` adds to it. The daily-gift logic in `CanvasController` checks `IsFirsTime` and then sets it to false. `GameController.AddPoints` takes `LatestScore` modulo `RandomNumberForStarts` and compares the perfect-shot streak with `Parameters.ConsecutivePerfectShootsForOneStart`. There is also a naming clash. `GameController.AddStar(int starts, ...)` calls `Canvas.AddStart(...)`, so two methods with nearly the same job carry names that differ only by the typo.

The cause is plain misspelling that has spread across the data model, the mode, the parameters, the canvas interface, and the tests. Nothing depends on the wrong spelling for any reason of its own. The fix is a consistent rename, not a change in behaviour. I rename the properties and methods directly rather than add correctly spelled aliases that forward to the old members. Aliases would leave two names for the same state, and the typo would keep turning up in new code.

The part that needs the most care is persistence. `GameData` saves to `kys.dat` in the save folder. If the serializer writes member names, renaming `Starts` and `IsFirsTime` could break loading of existing saves. That would reset a player's balance or show the first-visit gift again. I still need to check how `GameData` serializes before I can say that existing saves load unchanged. If the file is keyed by name, I should keep the stored key stable or map the old key when loading. The round-trip test only proves that the new property name saves and loads within a single run.

Several other places have to change together. These are the `GameData` declarations, the game mode's `RandomNumberForStarts`, the `Parameters` constant, and `CanvasController.AddStart`, along with its declaration on `ICanvas`, which `CanvasController` implements. Every caller must follow, including `GameController.AddStar` and its parameter, now named `stars`. The XML doc comment on `AddPoints` also mentions `RandomNumberForStarts` and should use the new name. Any test doubles that implement `ICanvas` or set these members need updating as well. This includes the roulette tests that set `GameData.Instance.Starts` directly and the store tests that read it. A project-wide search for "Starts", "FirsTime", and "OneStart" should find the rest.

The tests should pin down behaviour that must not move. The first launch gives 100 stars. In `AddPointsGivesStarsForStreaksAndRemainders`, with `RandomNumberForStars` at 7, the streak star arrives on the third perfect shot, and the remainder stars arrive at the same counts as before. The level-up case reaches 150 stars. The roulette spin deducts the price. The store purchases add 300, 700 and 1500. A fresh `GameData` reports `IsFirstTime` as true, and setting `Stars` to 7 survives a reload through `kys.dat`. Because these assertions keep their numbers and only their member names change, a passing suite shows the rename kept behaviour the same.